The publish/report files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and adds IDE and analyzer noise. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file, in the `FTM.UI.PublishModule.ReportsWPF` namespace, imports `FTM.BaseWPF.Interfaces`, `Common.Tools.Help`, `FTM.Workspace.Publish.Reports.Base`, `FTM.Charting.Reports` and `FTM.UI.PublishModule.Controls`. I believe nothing in the body resolves a type through them, so they are probably stale, left over from earlier refactors. The same pattern runs through the other report viewers, report contexts and option views, so I'm handling them as a single sweep rather than file by file.

I'm deleting the unused directives instead of reordering or converting them to aliases, because that is the smallest edit that can't change behaviour. Extension methods are the case to watch: an import can look unused when it actually brings extension methods into scope, and the IDE doesn't always flag that. Ambiguous names that only resolve once a namespace is gone need the same check. The real test is that the solution compiles cleanly with no new warnings. The existing report-generation tests should pass unchanged.